The generated stocktaking number ("PD" + yyMMdd + suffix) can repeat a number that was already issued. The suffix comes from how many stocktakings exist, so it drops back whenever rows are deleted. New numbers should not collide with existing ones after deletions.

Right now the method runs "select count(*) from stocktakings;" and, if ExecuteScalar returns a long, uses count plus one as the suffix after "PD" and today's yyMMdd. Because count(*) goes down when a stocktaking is deleted, the next number can match one that was already handed out earlier. Numbers issued on the same day share the same date prefix, so this can give identical strings. Querying max(rowid) ties the suffix to the highest row identifier instead, which does not drop when a row in the middle is removed.

Edge cases: with an empty table max(rowid) returns NULL, which is not a long, so nCount stays 0 and the suffix is 1, the same as the count version gave. SQLite may reuse rowids after the highest row is deleted unless the table is AUTOINCREMENT. That is probably worth checking in the schema. I am also updating the comment so it talks about rowid instead of count. A test should delete a middle row, then confirm the generated number still equals the highest rowid plus one and does not repeat a number already issued.